The zipped-message parameter type hard-codes its 262144-byte capacity in three separate places: the buffer allocation, the pack bound check and the unpack bound check. They should all follow the protocol's single zipped-message size limit, so changing that limit cannot leave them disagreeing.

Right now `CSReqSendZippedMsgPara` allocates `szMsgData` with a literal 262144, and both `pack` and `unpack` reject `dwMsgSize` with `TDR_ERR_REFER_SURPASS_COUNT` when it exceeds that same literal. The pack comment notes that sizes above the buffer length would index past `szMsgData`, so these three numbers must always match. With copies scattered through the code, one can change without the others. I'll point all three at `ProtocolMacros.MAX_ZIPPED_MSG_SIZE`, which is probably the shared definition other protocol types already use. This keeps the buffer and both checks tied to one value. Leaving the literals and adding comments would not give that.

I still need to check that constant's type. It has to be usable as an array length without the `(int)` cast. It also has to compare cleanly against `dwMsgSize`, which is likely a uint. Behaviour should not change if it equals 262144. A test should confirm three things: the buffer length equals the constant, a `dwMsgSize` exactly at the limit passes both pack and unpack, and one above it returns `TDR_ERR_REFER_SURPASS_COUNT`.